When a task reports progress with a "completed with warning" result, the execution row is currently flipped straight to a terminal CompletedWithWarning status. This happens even if the run has already finished or failed. Also, aborting or resetting an execution whose row has since been deleted can fail. Warnings should only mark runs that are still active, keep the heartbeat fresh, and never overwrite a finished outcome. Abort and reset should quietly do nothing for missing rows.

In the progress-reporting path, a result equal to CompletedWithWarning sets execution.Status to CompletedWithWarning no matter what the row's current status is. That lets late progress rewrite a Completed or Failed run, which contradicts the nearby comment saying such statuses leave the row unchanged. It also marks the run terminal while it may still be working. I'll restrict the check to rows in Assigned or Running. Those rows move to the non-terminal Warning status and get LastHearthBeat set to nowUtc, so the watchdog doesn't treat a warning-reporting run as stale. I'm not handling this inside the later switch on status. A single guarded condition keeps the warning case next to the result comparison, and it matches the "statuses not listed" rule.

Abort and reset both load the execution inside a try/catch that logs and returns on exceptions. The lookup can still return null when the row was removed, and the code then runs switch (execution.Status), which would throw outside the catch. I'll return early on null in both places, before the switch and before the progress reset. Tests should check three things. A warning on a Running row becomes Warning with an updated heartbeat. A warning on a Completed row is ignored. Abort and reset on a deleted id return without error.